The meta-feature tests only check what a returning user sees at launch. Nothing follows the progression features through actual play: the cash box and the onboarding challenge unlocking tournament by tournament for a new user, the three-game streak bonus and its forfeit warning, the battle pass's free, VIP and grand-prize collects, buying the pass with too little cash, the VIP activation offer, and claiming a quest stage. Regressions in these reward flows would go unnoticed. The returning-user setup in this file also repeats a slow sign-up-and-restart routine that other test files now share.

Today the file's `Returning` helper builds the returning user by hand. It waits for the sign-up popup, clicks apply in a loop until some server user has `OnboardingStarted`, and sets `SolitaireOnboardingDone`, `OnboardingStarted` and `LiveOpsUnlocked` on that user. It then runs the optional `onServer` callback and restarts. The deposit and rewards test files carry near-copies of the same routine, and they now build on a shared `TestGame.Returning(Action<User>)`. I'll make this file's helper a thin wrapper over that: it sets `LiveOpsUnlocked` and forwards `onServer`. One thing to check is whether the shared helper also sets `OnboardingStarted`. The old local version set it, and the rewards file sets it explicitly in its own callback, so the existing launch-sequence tests here need to keep passing.

The main gap is coverage past the launch popups. Several new flows end one tournament and then start the next, so I need reusable building blocks. `WinAndCollect` waits for the dealt board and sets every opponent of the last tournament to a score of -1 so the user places first. It submits through the confirmation popup, continues past the final score and collects on the leaderboard. `PlayTournament` first waits until the previous tournament's follow-ups are gone and `TournamentsManager.IsUserInsideTournament` is false. Only then does it tap the lobby's first item, because tapping while the previous flow is still running is the obvious source of flakiness. After closing the leaderboard it answers follow-ups until a caller-named marker appears. `AnswerUntil` does the same for the launch sequence, with extra buttons passed in.

The follow-up list holds the forfeit-streak give-up, rate-us, level-up collect, currency skip and takeover-offer close. It is fixed and deliberately small. If I closed every popup generically, as the rewards file's `Until` does, I could close the very popup a test is waiting for. For the same reason both loops stop clicking once the target text is on screen.

For the new user I reuse the sign-up loop, skip the gameplay onboarding and play the welcome tournament. I assert `SolitaireOnboardingDone`. Later tournaments should bring the cash-box floating view, then the bonus cash box popup, whose collect must raise bonus cash or tokens. After that comes the staged "Any Tournament" challenge, whose Collect records `challenge:onboarding-first` and pays 50 tokens. The second onboarding challenge must stay locked until a restart unlocks it. That edge is easy to break, so the test pins both sides of it.

The returning-user tests set up server state directly, which is faster than playing. For the battle pass I seed ten finished first-place runs and VIP status, then expect 10/10 progress. The free and VIP claims should record their keys and pay 20 tokens together, and the safe cell should pay $5 cash. For the streak I play three games, the second and third through play-again buttons, expect "2" games left after the first and `StreakProgress` of 3, and a collect that pays 30 tokens. For the short balance, $2 cash against the $5 pass must offer a $5 deposit and change neither the wallet nor `IsVipBattlePass`. With `TotalDeposit` at 50, a finished tournament should move the pass to 1/2 and offer VIP activation, which must set `IsVip`. For the quest, one seeded run should claim stage one at launch with a 50 `QuestReward` transaction and show 0/60 with the $1 grand prize. What the info button's tip says is still to be read off the screen and pinned.

To read screens while working out these sequences, I'll add a scratch runner that replays a script and logs popups. It does nothing unless `META1_EXPLORE` is set, so normal runs skip it.